The fitting type declarations give the wrong schema versions. The cable fitting type claims Ifc2x3Final and Ifc4, but Ifc2x3 has no cable fitting type and Ifc4x3 is left out. The other fittings also skip Ifc4x3. Presence should list exactly the versions each type exists in.

Right now the IfcCableFittingType declaration builds its version tag from Ifc2x3Final and Ifc4. That is wrong on both ends: Ifc2x3 has no cable fitting type, and Ifc4x3 does have one. The duct, junction box and pipe fitting types list Ifc2x3Tc1, Ifc2x3Final and Ifc4, so they split Ifc2x3 into two sub-releases and also omit Ifc4x3. I am moving all of them onto the coarser IfcVersion.Ifc2x3, Ifc4 and Ifc4x3 values. Cable fitting gets Ifc4 and Ifc4x3 only. The second tag stays at default(IfcVersionTag), and the doc comments need rewording so they still match.

For the test, I want to go through ObjectInfo.GetObjectDefInfo and compare Presence. For cable fitting I compare against an explicit tag built from Ifc4 and Ifc4x3. For duct fitting I compare against IfcVersionTag.All. Using All depends on it meaning exactly those three versions, which probably holds but is worth confirming.